In GetLocalNotifIDsForEventTrigger, the local list of matching notification IDs has a generic name that says nothing about what it holds. Give it a name that reflects its contents, so the method reads clearly. Behaviour, return value and the warning must not change.

GetLocalNotifIDsForEventTrigger walks _notifs and adds the ID of every entry whose eventTrigger equals the argument. If nothing matches, it logs a warning through LoggingManager.LogWarning. Either way it returns the collection. The collection is called just `list`, so a reader has to trace the loop to learn that it holds notification IDs. I'll rename it notifIds, matching the method name. Other classes are getting the same treatment for generic locals such as list, num, value and parser, and this is one piece of that cleanup.

The rename is local to the method, so there are no callers to update and the public signature stays as it is. The loop, the equality check, the empty-count warning and its exact text all stay untouched. This is purely cosmetic, so it needs no new test. Existing tests should still return the same IDs in _notifs order, still return an empty list for an unknown trigger, and still log the warning in that case.